Beasts need a complete way to pick who to fight. Each beast should choose the nearest suitable foe among the player, rival beasts and, when enabled, the game's own NPCs. The choice has to follow the user's preferences: field-of-view versus full-arena awareness, whether downed actors may be grabbed, whether a ragdolled player is ignored, and whether NPCs are fought. A beast that was hit should turn on whoever hit it, and a punch already underway should not swing toward a new foe partway through. Without this, fights look random or stall.

The targeting class already knows who counts as a rival through IsRivalBeast, which takes a "provoked by this" flag. It also has helpers for validating and aiming at a target: TryGetTargetAimData, ClearTarget, EvaluateCandidate and IsBonelabNpcDowned. What it lacks is the scan that ties them together. That scan must gather every candidate, score it, and set CurrentKind, TargetBeast, TargetNpc and IsTargetUnconscious. There is also no shared way to read the player's rig, and no quick check for a knocked-out actor close by. I'll confirm the signatures of those existing helpers before relying on them.

I'll use one pass with a lowest-score-wins rule instead of separate searches per actor type. Rival beasts, NPCs and the player then compete on a single scale, and priorities become simple offsets. A downed actor gets 0.5 added, so it only wins when no standing foe is comparably close. A player who provoked the beast scores -1 and beats everyone, but only after passing EvaluateCandidate. For the player, that check is called with visibility widened whenever the player provoked the beast, so a beast can turn on someone behind it who hit it. The view limits come from the style preference: 12 m forward, 3 m behind and a DefaultFovDegrees cone in field-of-view mode, 30 m all round in full-arena mode. Height limits run from -2.5 to 3.

Calling FindObjectsOfType every tick would walk the whole scene, so the NPC list is cached and refreshed at most every 3 s. The catch is that cached entries can be destroyed between refreshes. Each NPC therefore needs a null check, a check that its Il2Cpp pointer is not zero, and a check of isDead. The null and pointer guards apply in AnyUnconsciousActorNearby, which reads that cache, but it does not check isDead. That cache is only refreshed while NPC fighting is on, so the nearby check only sees NPCs in that case. The NPC chest sits 0.95 above the root, matching TryGetTargetAimData, and the head sits 0.28 above that.

There are several player edge cases. A beast in gang 1 is on the player's side and never targets the player. The player is also skipped while _leavePlayerAloneUntil is in the future. A downed player is skipped entirely when IgnoreRagdolledPlayer is on. TryReadPlayerRigPositions must fail cleanly when the physics rig pointer is zero or the head or pelvis is missing, and it falls back to rig.m_head when Player.Head is null. The chest is the midpoint from pelvis to head, and the pelvis also supplies velocity for other callers. When keepCurrentWhileFollowing is set and the current target still validates, the scan returns early, so a swing keeps its target. Otherwise it clears the current target first, so a scan with no winner leaves nothing stale behind. On a winner it refreshes LastKnownTargetPos through TryGetTargetAimData.

Some supporting pieces have to exist or be added. The fields _cachedNpcs, _nextNpcCacheTime, _leavePlayerAloneUntil, _provokedByPlayerUntil, _lastAttackerBeast and _provokedByBeastUntil are needed, along with the DefaultFovDegrees constant and the preferences TargetingStyle, AllowBeastGrabbing, FightBonelabNPCs and IgnoreRagdolledPlayer. The per-tick caller has to pass the follow-through flag. The Il2CppSLZ.Marrow.Pool import looks unused here, so I'll drop it.

The example host builds a player with the pelvis at 1 m and the head at 1.6 m, so a test can pin the chest at 1.3 m. Other tests should cover these cases:
- A gang-1 beast never picks the player.
- In field-of-view mode, a foe behind the beast beyond 3 m is ignored, but full-arena mode picks it.
- A standing foe beats a slightly nearer downed one.
- Downed actors are skipped when grabbing is off.
- A provoking player wins over a closer rival.
- The target is kept during follow-through.